Test helpers for clicking buttons, pressing inputs, starting missions and winning missions are spread across several test classes: MapScene, MissionTests, ShopScene, and MapTests. Tests call into each other's classes for these basic actions. The helpers should live in one shared place so every test uses the same ones and doesn't depend on unrelated test classes.

Right now the dialogue skip test clicks the skip button through MapScene.Click, which sends a pointer click event to the button's GameObject. MissionTests and ShopScene each have their own Click, and MapTests owns WinMissionAndReturn. So a dialogue test relies on the map scene helper just to click something. Other tests are moving to Play.Click, which can take an optional number of frames to run afterwards. Play.StartMission, Play.Press and Play.WinMission also stand in for the scattered versions, and MapScene.Click goes away. That means this call has to move to Play.Click too.

Here I keep the plain form with no frame count. The surrounding Shown loop already steps frames, and it only clicks while the first line is showing and the dialogue hasn't ended. Adding frames inside the callback would change how it is paced. The test should still check that only the first line is shown and that the end callback fires exactly once.